Users are seeing areas and permissions they should not see. When a user has no allowed areas, the area list filter applies no restriction and returns everything. The permissions query also joins users, groups and group areas by name and code alone. The same names in another tenant then leak rights across tenants. Both should respect the user's actual scope.

In the area listing, the code builds a RowFilter of the form "Area in (...)" only when listArea has entries. When the list is empty, the filter is left unset, so enumerating DefaultView yields every row. An empty set of allowed areas should mean nothing is visible. I'll set the filter to the always-false expression "1 = 0" in that branch. I prefer that to returning early, because the rest of the method, including the Description sort, keeps running unchanged. I still need to check whether RowFilter could carry a value from an earlier call.

In the permissions query, only U.IDTenant is constrained, through the where clause. UserGroups and GroupsArea are joined on UserName and CodGroup alone. A group with the same code in another tenant therefore contributes its max() flags. I'll add IDTenant equality to both joins. Tests should pin down three things: an empty area list returns no rows, a non-empty list still filters, and two tenants sharing a group code do not mix rights.